For sizing assays, the script needs one SampleList entry per sample, carrying that sample's current concentration and molecular weight. Today those entries are not reliably there or in the expected order. Later concentration edits can then update the wrong entry or fail outright.

Here the code builds the sizing assay's concentration collections and then calls HelperForRunTime.GetRunTimeSize. It never fills SampleList from SamplesInSize first, yet the run time depends on the sample list. The concentration helpers elsewhere write into SampleList[i] for sample i. The run time places ligand and helper samples in front of the samples, so index i lands on the wrong entry. An empty list makes First() or the indexer throw. I clear SampleList and add one AssaySample.CreateAssaySample per SamplesInSize entry, with concentration converted from nM to molar by 1E-9. The extra argument is 7 for "Capture: His-tag" and 3 otherwise; what it means is unclear to me. Clearing rather than appending keeps a re-run from duplicating entries.

All of this has to happen before GetRunTimeSize. The helpers must also change to index from the end, at Count - SamplesInSize.Count + i. A test should check that the last entries of SampleList follow the SamplesInSize order with molar concentrations. It should also check that editing a concentration updates the matching tail entry, and that rebuilding twice leaves the count unchanged.